The precompiled serializer model does not produce the same bytes as a runtime-built model for the CRC and Size members. Round-trips still succeed, but the wire format differs from the declared contract, so other readers may mis-handle it. The two models should write identical output.

Right now, in two serializers of the precompiled `TalvoRio` model, a non-zero `CRC` is written as field 2 under a `WireType.Variant` header. In the second of them, a non-zero `Size` is written as field 3, also as `Variant`. `ProtoWriter.WriteUInt32` and `WriteInt64` encode according to the header's wire type, so these values go out as varints. The mismatch is probably the member mapping, which most likely declares fixed-size encoding. The runtime model honours that and emits fixed32 and fixed64. The existing round-trip tests miss this because the readers probably accept either wire type for these fields.

The fix is to write the headers as `WireType.Fixed32` for field 2 and `WireType.Fixed64` for field 3, and keep the same write calls. I don't want to change the mapping to varint, because that would break data already written by the runtime model. Values of zero take the else branch and are unaffected. I should check other precompiled members for the same drift. The test should compare serialized bytes from both models for a filled instance, and should not rely on round-tripping alone.